The test suites each carry their own copy of the "wait until GetDevicesCommand has added a device with this product id, then take it" logic. The DFU tests even reach into another test class for it. That wait-and-pick-by-product-id step should live in one shared, neutral place that every test suite uses.

Today DeviceTests has an internal static Added(List<AsyncDevice>, ushort) that waits with DevicesFile.WaitFor. It locks the list and finds the first device whose GetDeviceDescription succeeds and whose ProductId matches. The PelneZa tests do the same inline, with a private Pid helper and an Any-then-First pair that locks twice. The DFU tests call DeviceTests.Added directly, which ties one test class to another. I want to move Pid and Added onto DevicesFile as public statics, taking a uint pid, since every suite already uses that shared fixture for WaitFor. I'll delete the copy here and call DevicesFile.Added in Arrived.

One behavioural detail: the old local Added also required GetDeviceDescription to return 0. The shared version built on Pid ignores that return code and only compares ProductId. That is probably fine, because a failed read leaves ProductId at whatever the fresh BCDeviceData holds. Still, I should check that this default can't match a product id these tests pass in. Existing tests that wait on pids 0x0800, 0x1200 and 0x2100 should keep passing unchanged.